Looking up a dynamic property by name and owner type gives only two outcomes when it is not registered: null or an exception. Callers who meet an unknown name, such as when reading loosely typed data, want a usable property instead, registered for that owner and accepting any value. They should not have to write the lookup-then-register dance themselves.

Today FromName(name, ownerType, throwExceptionIfNotFound) finds the registered property, taking the one registered by ownerType or one of its bases first, and otherwise returns null or throws. Any caller that wants "find it, or else create it" has to do the lookup, check for null, then call Register with some value type and owner. That pattern is easy to get wrong, in particular by letting the lookup throw before registration can happen. I'll add an overload that takes a registerIfNotFound flag and delegates to the existing one. When registration is requested, the throw flag passed down is forced to false. The fallback calls Register(name, typeof(object), ownerType, null), so the new property accepts any value and is owned by ownerType rather than a base.

Edge cases: with registerIfNotFound false, the overload should behave exactly like the existing one, returning null or throwing. With it true, no exception should come from the lookup even if throwExceptionIfNotFound is true. The check-then-register sequence isn't atomic. Whether Register tolerates a concurrent duplicate registration probably needs a look. Tests should pin down four things: an existing property is returned unchanged, an unknown name produces a new property whose value type is object and owner is ownerType, a second call returns that same registered property, and the plain null/throw paths still hold when registration is off.